Every time TextFrame rebuilds its frame, it creates a new Mesh and never frees the old one. Frames that get rebuilt often therefore keep piling up unused meshes in memory. Each rebuild should release the mesh from the build before it, so that only the current frame mesh stays alive.

Right now the rebuild in TextFrame creates a new Mesh, fills in twelve vertices and UVs, and hands it off. Nothing keeps a reference to the earlier mesh, so the old one is never destroyed. Unity does not garbage-collect mesh assets created at runtime, so every rebuild leaks one. I can't fix this by destroying whatever the MeshFilter currently holds, the way BasePie does with mf.mesh. The filter may already have let go of our mesh, or have been given another one. Reading mf.mesh can also hand back an instance copy, which is not the object we made. So I'll keep my own field, frameMesh, for the mesh we created. Before each rebuild I'll Destroy it if it is not null, then store the new mesh in it.

The first rebuild has no previous mesh, so the null check covers it. This change doesn't free the last mesh when the component itself is destroyed; that probably deserves a separate look. A test should take the mesh after one rebuild, force another rebuild, and check that the old reference now compares equal to null. The chart tests already use this pattern for the pie.